The licensing part of the library does not compile. A LicenseRoot class is declared in two places, and the licence base class is internal even though public types derive from it or expose it. Fixing this matters because nothing else can be built or tested until it is resolved. The licensing types should compile as one consistent public surface.

Today this file declares PrireLinLicense as an internal abstract class. It also holds a second LicenseRoot, an internal static class carrying the LicenseProvider attribute and an Activate method that calls LicenseManager.Validate. Another file already declares LicenseRoot, with a license property, so the type is defined twice. I am moving Activate into that other declaration and dropping the copy here, which leaves a single definition. The base class is also a problem. Public types derive from it, and public API probably hands it out, so keeping it internal gives inconsistent accessibility. I could make every derived type internal instead. I prefer making the base public, because its members (LicenseKey and the IFormattable ToString) are already public, and the StrongNameIdentityPermission attributes on the class and its protected constructor stay in place. The public BetaLicense still needs a look, since its base call does not fit this constructor; I am removing it in its own file.

Tests should pin the observable behaviour of PrireLinLicenseProvider. With no entry assembly, GetLicense should return a licence whose type name is DesignTimeLicense, and a second call should return the same instance. AddLicense should throw an ArgumentException naming licenseKeys when given a key it cannot decode.